The test for a map handed over by another app does two unrelated jobs. It checks that the handed-over map replaces the current one, and it also checks that a non-map file such as a picture is refused. Its name promises both. As the tests are regrouped so that each covers one job, this test should cover only the handover. That means replacing the map, asking first when the current map has changes, and leaving no unsaved changes behind. Its name should say exactly that.

Right now the test copies the getting-started sample to Lake.gmmp and Shore.gmmp in a temporary folder. It also writes a few PNG-header bytes to photo.png. It launches with Lake, hands over Shore, and asserts that the title reads "Shore.gmmp", the overlay count is unchanged and IsModified is false. It then opens the picture and expects "Failed to load the map file." with the Shore map still in place. That last step is about refusing a foreign file, not about a map coming from another app. The other test files are also being trimmed to one job per test, with shared helpers gathered in one place, so this test should be narrowed the same way. The new name should describe what the remaining steps probably exercise, including the ask-first prompt when the map has changes.

I will drop the picture path, the bytes written to it, and the final open-and-check block. I will keep the Lake and Shore setup and the assertions on the title, the overlay count and the unmodified state. After that, the test should still show that Shore fully replaces Lake and that the view ends up clean. I still need to check whether the refusal of a non-map file is covered by another test. If it is not, that message check should find a home in a test of its own rather than be lost.